On a till set up to work with the ERP, nothing runs the ERP work in the background. The master-data pull, the outbox upload and the doorbell listener are all registered as services, but no one starts them. The till therefore never picks up ERP changes on its own and never pushes its queued documents. The ERP work should run by itself while the till is up. It should only run when the till is set to ERP and the ERP address and key are filled in. A doorbell ring or a local save should bring the next pull forward.

Today this part of TillServices registers ErpOutboxUploader and ErpDoorbell as singletons and wires them to ErpOptions and SyncSignals. Nothing hosts them, so they only run if something calls them directly. The Stratus side is getting the same treatment at the same time: a generic TillLoop background service, a first delay, an interval function and a work delegate. For the ERP I want three such loops. The first is the pull, driving ErpMasterDataSync with PullInterval from ErpOptions. The second is the upload, once a minute. The third is the doorbell, restarted every 30 seconds if it returns.

The pull is the interesting one. Stratus waits on SyncSignals when it is the active backend and plain-delays when the till is on ERP. The ERP pull needs the mirror of that. When BackendSelection.IsErp is true, it waits on SyncSignals.WaitAsync so a doorbell ring or a save wakes it early. Otherwise it plain-delays, so the two loops don't both consume the same signal. Inside the round it calls TakePull. If parts were requested it passes them, and otherwise it passes null, which I take to mean a full pull; that still needs a look at ErpMasterDataSync. The wait decision reads IsErp from the in-memory selection, which is only as fresh as the last load.

Each round must check afresh whether ERP is in use and configured, because the backend and the credentials can change in settings while the till runs. I'll put that in one helper, ErpReadyAsync. It reloads BackendSelection from ISettingsStore, bails if the till isn't on ERP, then reloads ErpOptions and returns IsConfigured. All three loops call it before doing work. The loops are always registered and simply idle, rather than being registered conditionally at startup. That keeps a later switch to ERP working without a restart. The first delays of 10, 20 and 5 seconds stagger start-up so the doorbell is listening before the first pull. TillLoop already logs a failed round and carries on, and it swallows cancellation on shutdown, so the work delegates can just throw.

Tests should pin down a few things. On a non-ERP till, or with ERP unconfigured, none of the three loops calls its service. Parts requested through SyncSignals reach the pull, and the pull gets null when nothing was asked. On an ERP till, a signal wakes the pull before PullInterval runs out. I also need the Microsoft.Extensions.Hosting using for IHostedService.